The line detector's duplicate clustering ignores the caller's maxDuplicateDistance setting and always merges points within a hard-coded 150 m. Callers who pass a tighter or looser duplicate distance get no effect. Clustering should honour the supplied threshold.

Right now the loop over pointsCombined finds the nearest existing SuperLine point and merges into it when existingIndex >= 0 and minDist <= 150. Otherwise it starts a new cluster. The comment even says maxDuplicateDistance is not used, so that parameter has no effect on clustering here. Probably it was left as a placeholder, but callers reasonably expect it to control the merge radius. The fix is to compare minDist against maxDuplicateDistance and update the comment to match. I'm not adding a separate constant or a fallback to 150, because the parameter already exists for this purpose.

The comparison stays inclusive (<=), so a point at exactly maxDuplicateDistance still joins. A value of zero would only merge points at identical positions. The guard that keeps a point from being added twice to the same cluster is unchanged. Call sites that relied on the implicit 150 need a look to confirm they pass a sensible value. A test should cluster two points at a known distance and check that they merge when that distance is at or below maxDuplicateDistance and split when it is just above, including a threshold other than 150.